In the port scene that the game scene is built from, the base's building window is wired up differently from the rest of the port's windows. It starts open at load and relies on its own first OnEnable to register and close itself. Its premium-shop link is found by looking up an "IAPShop" child by name, which may not be the shop the scene actually uses. The building window should start closed like the other windows and be registered the way the game does it, from the buildings button. Its premium-shop link should be the scene's own premium shop.

Today `Buildings` gets the building window "Ship_UI_Building" with `Child`, not `Window`. So unlike the overview and every other port window, it is not closed at build time. The file header explains the intent: it is open at load once, and its first OnEnable registers it and closes it. That depends on the window happening to be active and enabled when the scene starts, and nothing in the setup opens it. In the game, the buildings HUD button carries `InitBuildings`, which opens the building window once at its start so the window can register itself. I want to reproduce that: use `Window` for "Ship_UI_Building", then add `InitBuildings` to the HUD's "Buildings" effect button with its `window` set to that object. I would rather do that than keep relying on an open-at-load state that differs from how the other windows are built.

The premium shop link has a similar problem. `u.windowShopPremium` comes from `windows.transform.Find("IAPShop")`. The scene already builds its premium shop through `ShopWindow(windows)` and keeps it as `sc.iapShopScript`. A name lookup could find nothing, or a different object, and either way the building window's shop button would not open the shop the rest of the game talks to. Threading the object through is cleaner: `PortWindows` takes a third parameter, the premium shop, and passes it to `Buildings`. The caller passes `sc.iapShopScript.gameObject`. That caller already runs `ShopWindow` before `PortWindows`, so the object exists when it is needed. I need to check that `PortWindows` has no other callers that would break.

One edge case: `InitBuildings` probably opens the window in its Start and relies on the window's OnEnable to close it again. I need to confirm that an initially inactive window is still reached and registered. Otherwise the building window stays hidden, or `b.buildingWindow` gets used before it has registered. The header comment has to change to match: the premium shop is the scene's, and the buildings button opens the building window once at its start.

A test should pin three things. After load, the building window is closed. Opening a building from the overview shows it with its fields filled. Its premium-shop link is the very same object as the scene's `iapShopScript`. The run should also produce no errors, in line with the other port tests that end by asserting `errors` is empty.